Every login dialog for the Fk programs (Nexo, Moje Biuro, the generic Fk dialog, Optima) builds its own copy of the scan parameters group. Each copy repeats the date fields, the working-period field, the two checkboxes, the default dates and the result mapping. Any change has to be made in four places, and the copies can drift apart. One shared implementation is wanted.

Right now the Nexo login dialog's constructor sets dataOdEdit to the first day of the previous month, dataDoEdit to today, and okresRoboczyEdit to the previous month. Its DialogItemResult then copies those pickers and the niezatwierdzone and trybPoprawiania checkboxes into a new LoginDialogResult, normalising the working period with CustomDateTime.FirstMonthDay. The other three dialogs do exactly the same thing. I'll move the controls, their layout, the defaults and the mapping into one GroupBox subclass. It gets a generic fill method constrained to LoginDialogResult, so Optima can pass its own OptimaLoginResult with its extra fields set and still get the correct type back.

In this file, the constructor drops the date setup and the Common.Functions using. DialogItemResult becomes a single call on filtrGroup. The designer file also has to declare filtrGroup as the new type and lose the individual controls. A test should check the defaults, that both dates come back truncated to the day, and that the working period is the first day of its month.